The property grid and its generic converters, such as the on/off boolean converter, sit in the chart's controls namespace. Other UI code that wants them has to depend on the chart. They should live in the general UI layer so that any panel can reuse them. Chart-specific converters should stay with the chart.

Right now the chart panel's designer code builds its grid as TORLAFEN.Chart.Controls.PropertyGrid, and its field in the other designer part has that same type. Series properties such as Visible, ShowRunners and ShowDataBox, plus the drawing tools' AutoZoom, point at TORLAFEN.Chart.Controls.BoolOnOffConverter. Nothing here is specific to charts, and that location is the only thing tying it to the chart. I'll move the grid and the generic converters into TORLAFEN.UI. The converters that do know chart types stay in TORLAFEN.Chart.Controls: dash styles and line caps build on the UI LocalizedEnumConverter, while time zones build on Int32Converter and SessionTime on TypeConverter.

In this file, the grid construction becomes TORLAFEN.UI.PropertyGrid. The using directives for Drawings and Actions look unused now, so I'm dropping them. Before removing each one, I need to check that nothing in the file still resolves through it. Every remaining reference to the old grid or converter names has to be updated, or the build breaks. A test should confirm that the grid still shows "On"/"Off" for boolean properties and converts edited text back correctly.